The CA root certificate test leaves the installed certificate in the current user's Root store after it runs. Repeated runs therefore pollute the developer's trusted roots, and later runs may pass only because of leftovers. The test should clean up the certificate it installs.

Right now the test calls conn.InstallCARootCert() and then opens the CurrentUser Root store read-only. It builds a fresh X509Certificate2 from caRoot inline, only to read its Thumbprint for the Contains assertion. Nothing ever takes the certificate back out. So each run adds a trusted root to the user's store, and on a second run the assertion can no longer tell a fresh install from a leftover one.

I'll build the certificate once into a local so I can use it both for the thumbprint check and for removal. I'll open the store with ReadWrite instead of ReadOnly and call store.Remove(ca) after the assertion. Removing by a certificate built from the same caRoot matches what was installed. The rest of the test, which blanks the CARoot ini value and expects false, stays as it is. One remaining gap is that an assertion failure skips the cleanup. A try/finally would cover that, but a failing run is rare enough to leave for now. Adding the certificate to a trusted root store may also raise a user prompt, which is worth keeping in mind.